The helpers that fill, move, destroy and construct 28-byte std.ah string elements call bwo, bxc, bvf and bve. From those names nobody can tell that they assign, swap, destroy and copy-construct a string. The doc comments repeat the same names, so the explanations read no better than the calls.

Callers should use the descriptive names the rest of the module is moving to: AssignString, swap, DestroyString and ConstructString. Then Fill, the backward move loop, DestroyRange and Construct can be read and checked without hunting down what each short name means.

Right now Fill walks [_First, _Last) in 28-byte steps and calls bwo on each element. The backward move loop steps current down by 28 and calls bxc(offset + current, current). DestroyRange calls bvf on each element. Construct calls bve when _Ptr is non-null and only sets its constructed flag after that call returns.

The behaviour is correct. The problem is only the names: the summaries say "through bwo" and "calls bvf", which tell the reader nothing. The sibling file's bge and bhs and its backward copy loop make the same calls, and they are being renamed to AssignString, swap and DestroyString in the same pass. Keeping one vocabulary across both files matters more than the particular words chosen. I rename the call sites and the prose that mentions them, and nothing else.

I leave the loop shapes alone. That means the do/while that stops only on equality, the requirement that the byte distance be a multiple of 28, and the backward order that avoids overwriting elements not yet moved. The try/finally guard in Construct also stays, with only its comment updated to say ConstructString.

The new names must really resolve to the same native entry points as before, or the calls will fail to bind. Where AssignString, DestroyString and ConstructString are declared for std.ah still needs a look. ConstructString in particular also appears with std.StringEntry arguments elsewhere, so overload resolution has to pick the std.ah version here.

A test should check three things:
- Fill over a few elements leaves each one equal to *_Val.
- The backward move preserves order across overlapping ranges.
- An empty range in DestroyRange calls nothing.